The map screen breaks on devices whose locale uses a comma as the decimal separator. In that case the button positions and "scale" values in the map data either fail to parse or come out wrong. The map data uses dot decimals, so it should read the same on every device, whatever the player's regional settings.

In MapUIController, the map button position is read from an "x,y" string that is split on commas. Each part then goes through float.Parse. A "scale" token is also parsed from the token that follows it. float.Parse with no provider uses the current culture. Under a locale like German or French, "12.5" is either rejected or read as a different number, so map buttons land in the wrong place or the scale throws. The data is fixed content written with dots, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to every call instead of changing the thread's CurrentCulture globally, because that global switch would also affect how player-facing text gets formatted. Since the "x,y" split already uses commas, a comma decimal was never valid input anyway.

The same unqualified float.Parse pattern shows up in the map panel, tutorial and dialog popups, BasicPopup, items, ammo and the environment setup. Those all need the same treatment, and BasicPopup's comment about culture dependence should be updated. A test should set a comma-decimal culture and check that "12.5,-3.25" and a scale of "1.5" parse exactly. The existing behaviour stays as it is: a "scale" token with nothing after it still throws.